The generic pair record in the PDF locale parsing code names its first component `First2` while the second is just `Second`. The mismatched name is confusing and looks like a leftover. The first component should be called `First` so the pair reads naturally and consistently.

`CandidatePair<T1, T2>` is a private sealed positional record in `LecturePdfLocale` with components `First2` and `Second`. `NeighbourPairFilter.IsOutsidePair` reads `Pair.First2.Item3` and `Pair.Second.Item3` to keep only tuples whose index differs from both members of the pair. Where the odd `First2` name came from is unclear, but it carries no meaning. Renaming the positional parameter to `First` fixes the asymmetry and changes only the generated property and parameter names. Equality, deconstruction order and construction stay as they are. The filter logic stays the same apart from the property it reads.

Because the record is private, every use is inside `LecturePdfLocale`, and since the class is partial, that can span more than one file. Other partial files probably also build or read `CandidatePair` through `.First2`, or through named arguments such as `First2:`, and each of those needs the same rename. The build will catch any I miss. There is no behaviour change to test beyond making sure existing parsing tests still pass.